Collecting invoices goes wrong when the machine's regional settings use a comma as the decimal separator, as Spanish locales do. Payment amounts are entered with dots for thousands and a comma for decimals, then turned into a dot-decimal string, but that string is read back with the machine's culture. Totals, the card-processor commission and retention figures, and the net amount to be credited can then come out wrong, or the collection fails. Payment amounts should be read the same way on every machine, whatever its regional settings.

In CobroFacturas, each payment line's ImporteFormaCobro goes into strImporte. The code strips the dots and turns the comma into a dot, so "150.000,50" becomes "150000.50". It then reads that text back in several ways. CDec adds it to totalformacobro and to importeTotalCobrado. In the card branch, the string is used directly in arithmetic, in strImporte * Comision / 100, in Math.Round(strImporte / 11), and in strImporte - montoneto. All of these parse with the current thread culture. Under a culture whose decimal separator is a comma, "150000.50" is probably read with the dot as a group separator, which gives a value a hundred times too large, or it throws. Whole amounts such as 110000 hide the fault, and that is likely why it has survived.

I will send every numeric read of strImporte through one conversion, ValorNumerico, that reads the normalized dot-decimal string the same way on every machine. One helper is better than passing a culture argument at each CDec, because the implicit string arithmetic has no place to pass one. Writing the culture out at every call is also the kind of thing the next edit would miss. Setting the thread culture at startup would also mask the problem, but it would change how dates and other values are shown and parsed elsewhere, so I leave the culture alone. I still need to check what ValorNumerico does with an empty or malformed string compared with CDec. The sum in totalformacobro goes only to the audit entry and is not checked against the invoices, and that stays as it is.

The card-processor computation has to give the same figures as before for whole amounts. The comment's example still applies: 110000 with Comision 3, Ivacomision 10, Renta 1 and IvaRenta 30 gives vComproc 3300, vIvaCom 330, RetRenta 1100, RetIva 3000, montoneto 7730 and montoacreditar 102270. The branch that zeroes the retentions also computes montoacreditar from strImporte, so it gets the same treatment. I should also search the project for other places that parse these normalized strings with CDec or implicit conversion. Those places probably have the same fault.

A test should set the thread culture to a comma-decimal locale such as es-PY. It should collect an amount with decimals, like "150.000,50", and assert the CAJATARJETABANCO columns and the audit total. A second case should use the 110000 example to check the computed values exactly, including that MONTONETO stores montoacreditar.